A 201-point logarithmic sweep from 1 kHz to 1 MHz at 1 kHz receiver bandwidth, measured back to back against the simulated Bode 100, probably gives wrong gain once it runs past 10 kHz, where reverse mixing starts. The simulator should produce exactly the samples the hardware does, so these sweeps match the DUT's expected response.

The engine test currently expects 5000 sample pairs for a command whose execution time is 5000. The device counts that execution time down to zero inclusive, so it actually delivers 5001 pairs. If the simulated device stops one pair short, each command ends one sample early. When points are measured back to back, that error probably shifts where later commands' data is taken from. It likely shows up at 1 kHz bandwidth after the 67 points below 10 kHz, when the mixing direction flips. I would rather make the simulation emit the inclusive count than have the host compensate for a short count, because the host should match real hardware. The simulator is the part that is off.

The engine test has to expect 5001 pairs for both commands. Its ratio checks at f1 and f2 should still hold with the extra pair. A new sweep test should also check that every point of that 201-point sweep stays within 0.5 dB of DutTransfer50.